SerializeObjectAndWriteToDisk writes to the wrong place when the directory has no trailing separator: the file lands beside the folder with the folder name glued onto its name. Separately, when serialization fails, the disk writers replace existing files with empty content and lose data. The file should go inside the directory, and a failed serialization should leave existing files untouched.

SerializeObjectAndWriteToDisk builds its path with plain string concatenation, directory + fileName. It creates the directory, but unless the caller adds the separator, the file is written next to it under a merged name. The comment in the earlier method says only that method adds a separator. I'll switch to Path.Combine, which inserts a separator only when one is missing, so callers that already end with one are unaffected. The list methods keep their concatenation, and I'll update the comment to say they still need a trailing separator. Changing them would be a larger change in behaviour.

SerializeObject probably returns null when it fails. File.WriteAllText with null contents then writes an empty file over the old one. When data is null but objectToWrite is not, I'll return without writing. A null object still goes through as before. In the list append path, a null tmpData means failure, so I'll return there too. Tests should check that the file lands inside a directory given without a separator, and that a failed serialization leaves an existing file unchanged.